After a rewarded video is watched and closed, no new one is loaded, so a second "watch for reward" fails. Interstitial ads have a similar problem: the close event isn't wired up, and reloading reuses the ad object that was just shown. Ads should become available again after each viewing, without extra requests when the scene changes.

Right now Awake creates the interstitial and the rewarded video and loads one of each. It subscribes only to OnAdRewarded. HandleRewardBasedVideoClosed exists but is empty and never hooked up. So after the first video closes, nothing ever reloads it, and ShowRewardVideo's IsLoaded check fails from then on. For interstitials, Interstitial_onAdClosed isn't subscribed either. After Show, a fresh request is built but LoadAd is called on the same InterstitialAd instance that was just displayed. That instance is meant for a single use. I'll subscribe OnAdClosed for both ad types. The rewarded close handler reloads with request2 and RewardVideoAdId. After showing an interstitial I'll construct a new InterstitialAd before loading. AManager has the same interstitial pattern and needs the same fix.

One catch: a newly constructed interstitial carries no OnAdClosed subscription, so the close handler probably needs to be re-attached to it. I still need to check that. The reload should happen on close, not on scene load, since the object survives via DontDestroyOnLoad. Tests should pin down three things. A second ShowRewardVideo succeeds after a close. An interstitial shows again after a frame. Loading a scene issues no additional ad requests.